StructNode exposes its location through an internal accessor named `slf`. It duplicates the public `Point` property and backs onto the same field, so its purpose is unclear. Remove that redundant accessor and make every caller use the node's location directly. Behaviour must stay exactly the same.

StructNode has an internal property `slf` whose getter and setter just read and write `m_Location`, the field behind the public `Point` property. Callers spread across the SAP element classes, the results readers, the node merging code and SapNode all go through `slf`. The result is two names for one value. I am dropping `slf` and pointing each caller at `m_Location`. I could have used `Point` instead, but `m_Location` matches how SapNode already writes `m_Name`, and it keeps the read/modify/write pattern in SapNode's parser (`pt = nd.slf … nd.slf = pt`) working as a plain field assignment.

Every use has to change together, or the build breaks once the property is gone. That includes `axisLine` and the mesh vertices here, PolyCurve building, solid export, mode shapes and the merge routines. The local variable named `slf` in `MergeIntoModel` can keep its name. axisLine, the mesh vertices, the results locations and the merge routines already guard null nodes before reading the location, and those checks stay as they are. A test should confirm that axis lines, meshes and exported coordinates are unchanged for a sample model.